From moon level 6 onward, a player grabbing the animal enemy's body should no longer hold it down. At lower moons the grab still stuns it. Nothing covers this today, and the test fixture's animal cannot even be held down by a grab. A test is wanted that shows the grab stuns the animal at moon 5 and does not at moon 6, so the difficulty step stays in place.

The test file already spawns the game's animal through the example fixture and drives the local player with StubHost key presses and frame runs. A grab-down check needs the fixture's animal to behave like the real one. Right now its EnemyRigidbody has no grabForceNeeded, so a grab probably can never stun it. Its EnemyParent also has no EnableObject pointing at the "Enable" child, which probably affects how a despawn hides it. I'll set both in the fixture and describe that in its summary.

For the test I'll write a helper that aims at the animal's rigidbody with SkillGearTests.LookAt, presses Mouse0, runs a few frames and reads IsStunned. It releases the key and runs more frames inside a finally, so the stun and the grab clear before the next check. Using one animal and flipping RunManager.instance.moonLevel from 5 to 6 pins the exact boundary. MonstersLeave and KeepRun keep the level quiet, so no other enemy gets grabbed or changes the result.